The editor parts in our web parts build their label and text-box fields from the SharePoint mobile controls, even though they show on desktop editor pages. They should use the standard ASP.NET web controls, so the editor panel renders as expected and the code stops depending on the mobile controls library.

Right now this WPEdit, an EditorPart, declares lblListGuid and txtListGuid with the fully qualified Microsoft.SharePoint.Mobile.Controls Label and TextBox types. It creates them in OnInit, sets the text box Width to 350, and assigns IDs. Those mobile adapters don't fit a normal EditorPart tool pane. The same pattern appears in the user-panel WPEdit, which also imports the mobile namespace, so I'll switch everything to System.Web.UI.WebControls Label and TextBox.

Once the fields are written as plain Label and TextBox, they resolve through the file's using directives. I still need to confirm that this file imports System.Web.UI.WebControls and does not also import the mobile namespace, or the short names would become ambiguous. Text, ID and Width exist on the standard controls too. A check should confirm the editor pane renders the label and the 350-wide text box, and that values still round-trip through SyncChanges and ApplyChanges.